When a dictation is saved after switching into the instruction comment and back without recording anything, the player appears to store an empty instruction comment. The dictation then looks as if it has a comment that contains no audio. The saved dictation should have an empty InstructionCommentName in that case. A comment recorded later in the same session should still be saved and named as usual.

The test sequence I want to cover goes like this. Create a dictation with NewDictationWithPath and the M080S16 format. Record briefly with Rec, then Stop. Call ChangeInstructionCommentPlay(true) and then ChangeInstructionCommentPlay(false), and Save. Switching into comment mode probably creates a comment recorder or buffer even when nothing is recorded. Save then probably treats that object's existence as "there is a comment" and writes a name for it. The fix should make Save check whether the comment actually holds recorded audio, not just whether a recorder exists. I still need to look at where Save decides this and where InstructionCommentName gets assigned.

The test itself has to pin down both halves. After the empty switch and Save, CurrentDictation.InstructionCommentName must equal string.Empty. Then, in the same player, switching back to the comment, recording, stopping and saving must give a non-empty name. That second part matters because a careless fix, such as discarding the comment recorder or latching a "no comment" state, could stop later comments from being saved. The test should run on the UI thread and use Pump for the short recordings, like the neighbouring tests do. Every call should be asserted to return ResultCode.SUCCESS so that a failure points to the step where it happened.